When a background search fails with an error rather than being stopped by the user, it ends silently and the finish notification never fires. Callers waiting on that signal (for example, to reset a busy indicator) stay stuck. A failed search should still report that it has finished. A user-requested stop should stay quiet.

Right now the search thread wraps its whole body in one try with a bare catch of Exception that does nothing. The comment says so: any exception, including the interrupt from stop(), ends the search quietly and skips searchFinish. That is right for a deliberate stop, but an unexpected failure looks the same to the caller, who never hears that the search ended. The code already has an isIntter flag that marks a stop request. In the catch I can raise searchFinish through Application.Current.Dispatcher.Invoke, the same way callbacks get to the UI thread, but only when isIntter is false.

The dispatch can itself throw, for example if the application is shutting down and the dispatcher is gone. So I wrap it in its own empty catch so nothing escapes the thread. I also update the header comment. A test should check that a failure inside the search raises searchFinish exactly once, and that calling stop() still raises no finish event.